Three parts of the island in the simulated game are missing or incomplete. When the island opens, the player should see the day's login bonus, then a summary of what their borrowed heroes earned (with that gold paid out), then the PvP ranking check. Once a season has ended, the ranking reward should appear once, land in the present box, and be followed by the next season's dates. It must never be paid twice. Landmark actions should depend on the landmark's type. Crew lines should appear once a hero reaches the required level, and the server should record them as said. Each flow needs a test.

The player-driven tests in this class already boot the island, seed a server state with SeededData, and check both the driver's screen dumps and ServerState afterwards. None of them reaches past the login bonus, a landmark tap, or a crew standing on the island. So the server calls these flows depend on, GetPvPRewardInfo, CollectResources and OpenUnitCommunication, need to exist and return 0 before the client can get any further. That server work is in other files. What I am adding here is tests that walk each flow end to end and check the server's view of the result.

For the island's opening sequence, I seed BorrowedNum as 2 and set the PvP and defence-setting tutorial bits (1L << 18 and 1L << 15) in IngameTutorial, because the ranking is only checked once those are done. The first run should show the helped-info dialog. After it is confirmed, the gold label should read "5,200" and the server should hold 5200 gold. The log should also show GetPvPRewardInfo with is_first=1. The test checks the displayed value and the stored value separately. A client that only shows the payout, or a server that pays it without the client refreshing, would each pass one check and fail the other.

The season's end is driven from the client. It keeps its record of the end time in PlayerPrefs under RANKING_END_TIME. A small helper rewrites that value to "1000" so the end lies in the past, and I prefer that to editing server time. The second run then has to call GetPvPRewardInfo with is_first=0. It has to show the rank-4 bonus direction, list a present titled "PvP ranking" in the present box, and open the ranking start dialog for the next season. The third run puts the end back in the past again. This is the important edge case. Even then there should be no bonus direction, the start dialog still opens, and the server's Presents array should contain exactly one "PvP ranking" entry. That pins down that the server remembers which season it already rewarded, rather than leaving that to the client's prefs.

For landmarks, I tap landmark_11, the market, and then the action button in SimBuildingSetUI. The log should show CollectResources for user_product_id=3 with a value starting with 5, the gem label should read "105", and the server's cp_total should be 105. Then I tap landmark_1 and its action button. After enough frames the scene list should contain gacha. This shows that the action button branches on the landmark type instead of always collecting.

For crew lines, I set the first hero's level to 10 and set the awakening-tutorial bit (1L << 10), because that tutorial would otherwise start at level 10 and get in the way. A talk icon should appear under m_icon_balloon_parent. Tapping it should show "Fair winds today!" and the log should show OpenUnitCommunication with unit_commu_id=1 and user_hero_id=2001. Tapping the balloon should remove the icon from the last dump, and the server should record hero_level_achieve as 1. The check that the icon is gone only looks at the dump after the last m_icon_balloon_parent heading, so the earlier dump doesn't cause a false failure.

Every test also asserts that no "[Exception]" appears. Several of these flows run through dialogs where a null server field would probably throw without stopping the run.